The event subscription methods on our COM event provider classes name their delegate parameter `progressDelegate`, even though none of these events report progress. CloudURLUpdate, AuthorizationUpdate, RegistrationStatusChanged, the advertisement Updated and Removed events, and the gadget invitation events all carry this misleading name. It confuses anyone reading the code, and it contradicts the doc comments, which already say "Subscribes a handler" and "Unsubscribes a handler". The parameter should get a neutral name that fits every event and matches the docs. Subscribe and unsubscribe must keep behaving exactly as they do today.

Each event on the cloud authorizer has an `add_` and a `remove_` method. The `add_` method takes the lock with `Monitor.Enter(this)`, advises the connection point with a new sink helper, stores the returned cookie, stores the incoming delegate in the matching field such as `m_CloudURLUpdateDelegate`, and adds the helper to `m_aEventSinkHelpers`. The `remove_` method walks that list and compares each stored delegate to the argument with `Equals`. On a match it removes the helper with `RemoveAt` and then calls `Unadvise` with its cookie. The existing comments say only the first match is removed per call, and a handler that was never added changes nothing. In all of this the parameter is called `progressDelegate`.

The name is simply wrong for these events. None of CloudURLUpdate, AuthorizationUpdate or RegistrationStatusChanged is about progress. It probably came from copying one template across every event, since the same name appears in the advertisement provider (Updated, Removed) and the Gadget2 provider (HandleInvitationRequest, InviteStatusUpdate). The summaries above each method already call the argument a handler, so the code and its own documentation disagree.

I am renaming the parameter to `handler` in every `add_` and `remove_` method of the three providers. I am also updating the one place in each method that uses it: the assignment to the sink helper's delegate field or the `Equals` comparison in the removal loop. I considered two alternatives. One is `value`, the name C# gives implicit event accessor parameters, but these are ordinary methods and `value` says nothing to a reader. The other is an event-specific name such as `cloudUrlUpdateHandler`, but that makes the near-identical methods differ in a way that hides their shared shape. `handler` is uniform, matches the doc comments, and reads naturally next to the delegate type names that already end in `EventHandler`.

This is a pure rename, so the locking, Advise/Unadvise ordering, cookie handling, and first-match removal all stay the same. The one visible effect is on any caller that passes the argument by name, for example `progressDelegate: x`. That call would stop compiling. Callers normally reach these methods through `+=` and `-=` or pass the argument by position, but I still need to search the solution for named-argument uses before assuming nothing breaks. I also need to check for any `<param name="progressDelegate">` XML doc tags on these methods or on the interfaces they implement. A leftover tag would produce a documentation warning and should become `handler`. I also want to confirm that no local or field elsewhere in these classes is already called `handler`, although a parameter would only shadow a field, not clash with it.

The same rename belongs in every provider that uses this pattern, not just the cloud authorizer. That means the advertisement and Gadget2 providers as well. Leaving any provider out would bring back the inconsistency I am trying to remove. Any other event provider in the project built from the same template probably deserves the same pass, and a quick search for `progressDelegate` will show whether any remain.

Because behavior should not change, tests should protect the existing contract rather than anything new. Adding a delegate and then removing an equal delegate should take the helper out of `m_aEventSinkHelpers` and unadvise it. Adding the same delegate twice and removing it once should leave exactly one helper. Removing a delegate that was never added should leave the list untouched. If those pass before and after the rename, and the project builds without new doc warnings, the change is done.